In the terminal commands that list nearby names and undelete pins, the optional number argument is read in a roundabout way. A bad value first overwrites the default, which the code then has to restore. The default should simply stay in place unless the argument parses, so the behaviour is plain to any reader.

Right now the nearby-names command passes `meters` straight into `float.TryParse` as the out target. On failure TryParse writes zero into it, and the negated condition then resets it to 30f. The undelete command does the same with `n` and 1. Both end up correct, but only because of that write-then-restore sequence. The default is stated twice, and anyone who edits one of the two literals without the other gets a mismatch. It also reads as if the reset were the main path.

I'll parse into a fresh local (`given`, `count`) and assign to `meters` or `n` only when TryParse succeeds. Each default then lives in one place. Behaviour should not change: no argument or an unparsable one keeps 30 or 1, and a valid one is used. The float parse keeps the invariant culture, and the int parse keeps its current call form. A test should pin down three cases for each command: a missing argument, a garbage argument that yields the default, and a valid value (like "12.5" for nearby names, or a whole number for undelete) that is used as given.